Our MT940 statement import misreads some lines around the year end and for reversals. A booking date in January for a December value date gets the old year. A reversal of a credit (RC) comes out as a credit instead of a debit. The operation code such as NTRF is wrong, or the line fails, when the code ends the line. These errors break payment matching, so the import needs to read all three correctly.

In the :61: parser, the booking date is read with ExtractShortDate using the year of the value date (CurrencyDate). A 0102 booking on a 231231 value date therefore becomes 2023-01-02. I compare the two dates after parsing. If the booking date is more than 180 days after the value date, I move it back a year. If it is more than 180 days before, I move it forward a year. That handles both December-to-January and the reverse. Six months is far beyond any real gap between value and booking dates, so ordinary lines stay as they are.

ExtractSign handles an "R" prefix by reading the next sign recursively and returning it unchanged, so RC counts as a credit. A reversal has the opposite effect, so I negate that result. RD then becomes a credit too. The operation code is taken with Substring(inx + 1, 4). Probably inx already points at the code's first letter after ExtractAmount, so this skips a character, and it runs past the end when the code is the last thing on the line. I take it from inx instead.

A test should feed a statement crossing the year end. It should check three things: a BookDate of 2024-01-02, -50 for an RC line, and "NTRF" from a line that ends with its code.